The setting kinds now use one shared vocabulary: KeyCode, KeyboardShortcut, Enum, String, Integer and so on. The runtime shape builder and value check still use the old kind names, so they no longer agree with the rest of the editor. Key code enums should keep their key shape and key names, keyboard shortcuts should get key names too, and a flags enum value of "0" should still be accepted.

Today the shape builder treats an enum as a plain enum shape unless its kind is KeyboardShortcut. It attaches the UnityEngine.KeyCode names when the kind is KeyboardShortcut or KeyboardModifiers. The value check's exception for "0" applies only when the shape kind is Number and the shape is a flags shape. Other code, such as NativeEntry's drawer lookup and codec gating, now speaks of KeyCode and KeyboardShortcut. So the names here must move to match. The key code enum exclusion becomes KeyCode, and the key-name attachment applies to KeyCode and KeyboardShortcut.

The flags case needs more than a rename. A flags shape is built through SettingShape.Enum, so its kind is probably Enum and not Number, and the old test probably never matched. I'll check on Enum with IsFlags instead. Tests should pin four things. A KeyCode-typed setting gets a key shape carrying the key names, not an enum shape. A keyboard shortcut shape also carries the key names. A flags enum accepts "0". A non-flags enum still rejects a bad value with a FormatException.